The player's tap command reaches objects that an open dialog covers on screen. A scripted tap on a game object or a button behind a dialog still fires its method or click, which a real touch could not do. While a dialog is open, taps should reach only the dialogs and their background. A tap on anything else should be refused with a message saying it is covered.

Both tap paths look up the target by name, check it, and then invoke. One path calls a named method on the object, optionally with an argument object. The other calls item.Click on a button and skips a button whose BoxCollider is disabled. Neither path considers whether a dialog sits on top. A scripted session can therefore trigger things a player's finger never could, and tests built on it pass when they should not.

I'll add one shared check and call it in both paths right after the target is resolved, before argument handling or the collider check. Putting it in each caller separately would duplicate the logic. The check asks ScreenManager.Instance for its dialogController. If there is no instance, no controller, or GetCurrentDialog is null, the tap goes through. It also goes through when the target's transform is a child of the dialog controller, so dialogs and their background remain tappable. Otherwise it prints that the target is covered and the tap does nothing. A test should pin down four cases: a tap behind an open dialog is refused, a tap on the dialog's own button works, taps work normally with no dialog open, and the disabled-collider message still appears when no dialog is open.